Several gameplay scripts use throwaway names for locals and fields. Examples are a single letter for a contact point in HeadForce, and a loop variable in the ball collision script called `collider` that shadows a real concept. This makes the collision and force code harder to read and maintain. Behaviour should stay exactly the same.

In HeadForce, the field `c` holds the last ContactPoint2D from the loop over `coll.contacts` when the ball tagged "Balon" hits. Its `point` is then used as the position for `AddForceAtPosition` with `headDir * fuerza`. The name `c` says nothing about what it holds. Renaming it to `contact` makes the force call read naturally. The loop still keeps only the last contact. I'm leaving that as it is, because this is a pure rename and not a logic change.

The same cleanup applies elsewhere. In BalonCollisiones, the loop variable `collider` becomes `contacto`. This stops expressions like `collider.collider` reading as nonsense. Feet's `obj` becomes `objTuto`, LimiteArriba's `a` becomes `newSize`, and Shake's `auxVector` becomes `shakePosition`. All of these are private fields or locals. No inspector-serialized or public names change, so scenes and prefabs are unaffected. I do need to confirm that every reference is updated so the scripts still compile. Play behaviour should be identical, so a quick check is enough: a header and a kick should still push the ball the same way.